Two comments in the game screen code read badly. One says the screen-centre mouse values are unused "in the shown method", which makes no sense in source. The other, on the snake collision restart, is garbled about shield loss and immunity. Both should plainly describe what the code does, so readers aren't misled.

This is a comment-only fix, and behaviour must stay exactly the same. In the update method, mouseX and mouseY are set to the viewport's centre. The note beside them says they are "not read again in the shown method". That wording only makes sense to someone reading an excerpt, so I'm changing it to "this method". Before the edit, I still need to confirm nothing later in the method reads those values.

The second comment sits where a collision sets i to -1 and continues, so the scan starts over. Its last sentence runs shield loss, immunity and deathTimeOut together into something nobody can parse. What it should say is simpler: snakes survive contact, other types die, and only a death, which deathTimeOut tracks, stops a snake from hitting again on the rescan. I'm keeping the first sentence and rewriting only that last one. Since no logic changes, there is nothing for a test to pin down beyond the build still succeeding.